Pausing and then resuming a split leaves the paused worker suspended for good while a fresh set of workers starts. Trashing the remaining pictures mid-run makes workers spin without end. A failed split vanishes without a trace. Added pictures stay locked on disk. The remembered folder is actually a file path. Multi-line HTML templates are cut short at the next start. Dragging items out of the list starts from the wrong event. I want pause and resume to continue the same run, every run to end cleanly, failures to show in the log, and files and settings to behave sensibly.

Today tsb_run_Click always builds a new Thread array sized from ccDefault.nudThreads. It then checks threads[i] != null to decide whether to call Resume. In a freshly made array every slot is null, so that branch never runs. The workers suspended by tsb_stop_Click are simply forgotten and stay suspended, while new workers are started beside them. The pause handler has its own problems. It loops to ccDefault.nudThreads rather than the array length, and it calls Suspend on every thread, including ones that have already ended. A dead thread cannot be suspended, so that call probably throws. I'll keep the existing array whenever any of its threads is still alive. In each slot I'll resume the thread if its ThreadState carries Suspended or SuspendRequested. I'll start a new worker only when the slot is empty or its thread is dead. Pause will iterate threads.Length and skip threads that are not alive.

In fengeSatrt, the claim runs imgInfos.Find under the lock and then sets state on the result. If the user trashes the remaining pictures after count was taken, Find returns null, and the NullReferenceException lands in the empty catch. Because count is never decremented, the worker loops forever. When Find returns null I'll set count to 0 and continue. That leaves the lock, and on the next pass the worker goes down the existing finish path, which ends it with Thread.CurrentThread.Abort(). I considered recomputing count elsewhere, but the claim is the one place that knows for sure that nothing is left.

The empty catch also hides real split failures. I'll hoist imgInfo1 out of the try so the catch can see it. When the claimed picture is still at state 1, I'll append the worker name, the picture name and the exception message to rtbTracking through Invoke. The picture stays at state 1. The catch gets a filter that excludes ThreadAbortException, which states the intent that the abort ends the worker. The runtime would rethrow it anyway, but the filter keeps the handler from running for it.

The three add paths share several defects. They load an Image and, in two of them, a stream, and never release either, so the files stay locked while the app runs. I'll close the stream and dispose the image once the size and dimensions have been read. Workers read imgInfos under lock(this), but adds and removes on the UI thread take no lock, so I'll wrap those in the same lock, and update the list's summary comment to say so. The file dialog stores fileDialog.FileName into ccDefault.dir even though the dir is used as InitialDirectory. It should store Path.GetDirectoryName of that name instead.

On close, rtbHtmlTems goes into the INI as written. A line break ends the value, so the rest of the template is lost at the next start. The least invasive fix is to write line breaks as spaces. lv_images_DrawItem calls DoDragDrop, which belongs on ItemDrag. I'll rename the handler to lv_images_ItemDrag with ItemDragEventArgs and rewire it in the designer file. Alongside this work, ListViewCc moves to whole-name matching and Del reports whether it removed anything. The tile splitter also recomputes its tile counts, so no tile starts past the image edge.

Tests should pin down several outcomes. One is pause followed by run, which should finish every picture with the original worker and no manual Resume in a finally block. The log should show the completion line with a count of 3. Another is a run where one split fails and the rest are then trashed: the failure must be logged and the run must end. A third should check that files are no longer locked after being added, and that the saved dir is a folder.